Saving or removing a menu assignment currently requires full control over menu management, so users who hold read-write access there cannot do either. Read-write should be enough for these writes, so menu assignments can be managed without granting the top access level.

Right now the Put and Delete actions on MenuAssignmentsController carry RequirePermission("menu-management", AccessLevel.FullControl). A caller whose menu-management claim is read-write is turned away from both the upsert and the delete by composite key (targetType, targetId), even though these are ordinary edits. I could give those users full control instead, but that grants far more than they need. The narrower fix is to lower only these two attributes to AccessLevel.ReadWrite and leave the permission code, routes and response types as they are.

Other controllers have already moved their write actions off FullControl, though not all of them to ReadWrite. Those attributes and the enum member names they use still need a look. A test should check that a read-write caller can Put and Delete an assignment and that a read-only caller is still refused. If Satisfies treats a higher level as covering a lower one, a full-control caller should probably still pass as well.